The calendar day layout computes its timeline width and reads relay states with bare literals. It writes 1440 for the minutes in a day and 0, 1 and 2 for the off, on and random states. Those values already have a meaning in the shared switching-map logic, but nothing in this control ties them to it. A reader cannot tell what the numbers stand for. If the core definitions ever change, the mobile timeline would drift out of sync without any warning. The control should take these values from the shared core definitions so the meaning is explicit and stays consistent everywhere.

Right now the layout derives the width of a range and each position from a summary scale of 1440 plus two 60-minute margins. The comment already calls this a 1560-minute timeline, and CalculatePositionPercent repeats the same arithmetic. When the control turns the per-minute relay array into ranges, it switches on raw integers. Case 1 opens a HoldOnState range, case 2 opens a Random range, and case 0 closes the current one. The numbers only work because they happen to match what the switching-map code in the core produces. Nothing in the control says so.

I'll import Welnodex.V16.Core.Base.Draw.Helper and use SwitchingMapCreator's MINUTES_PER_DAY, STATE_ON, STATE_RANDOM and STATE_OFF. I could define local constants in the control instead, but that would create a second copy of facts the core already owns, and the two copies could diverge. Using the creator's values keeps the encoding in one place. The 60-minute margin stays a local value because it is a display choice, not a property of the switching map. For the constants to work as case labels they must be compile-time constants, so I need to check that they are declared const and not static readonly. Any switch cases that fall outside the three states shown here also need a look.

The same 1440 appears in the time-command view and the detail view model's offset maximum, and the timeline axis helper writes it as 24 * 60. They should all change together so every timeline uses one scale. A test should confirm that the range from 480 to 539 still yields 59/1560 of the width. It should also check that minute 0 maps to 60/1560 and that a state array of 0, 1 and 2 values produces the same ranges as before.